Laying roads in the park does not work properly. After a tap starts a road and a drag extends it, 決定 should place it and spend one dig point per tile. It should be refused only while points are short, and it should work once enough points exist. The 戻る soft key should leave road mode, return to the build list's road tab, and let time run again.

In DrawSetRoadNeedCoin, cantSelectCursor_ is only ever set to true when GetDigPower() is below the need. Nothing I can find there clears it, so one attempt without enough points probably blocks 決定 for good, even after points arrive. I want the flag to follow the current comparison on every draw. In the touch handling, inTouchRoad_ is forced false in a block that runs during ordinary touch processing. That probably cuts the road gesture off between the starting tap and the drag, so I will drop that reset and leave the state to the road code. When a road kind is chosen, InitBackToMain runs but no soft label is set up. I will call SetSoftLabel(0, 1) so 戻る is offered.

Soft key 1<<22 is only handled for menuMode_ == 1, so in road mode it does nothing useful. I will check setRoadModeVal_ >= 0 first. That branch clears setRoadModeVal_ and nowSetRoadKind_, resets the road start and end to -1, runs InitReformString and ToBuildMode, and selects tab 6. Keeping it ahead of the menu branch stops ModoruFromBuild from taking over. The test must cover several things. A road attempt with zero dig points leaves the road map unchanged. With digPoint_ set to 10, the same gesture lays more than one tile and takes exactly one point per tile. After soft2 the screen shows the 道1 entry, and GetTime advances.